When I add a new tab group and save it under an ID that already exists, the first save is refused. But if I press save again without changing anything, the existing group is overwritten. A new group with a taken ID should be refused on every save.

In the save handler, when IsNewTabGroup is true, the code sets IsNewTabGroup to false before it checks for a duplicate. The check calls dtVS_Tabs.DB_GetByID(txtTabGroupID.Text, ""). If a row comes back, it sets lblSaveTabGroupInfo to the "group already exists" message and returns. By then the flag is already cleared, so the next save skips the test and goes on to update the row with that ID. That silently replaces the existing group's caption.

The fix is to clear IsNewTabGroup only after the lookup returns null. A rejected ID then leaves the form in "new" mode, and every later save runs the check again until the user picks a free ID. Once the ID passes, the flag clears as it does today, and the code below it stays as it is. The test should add a group, save it under an existing group's ID twice, and assert that the stored TabCaption for that group (the row with an empty TabName) has not changed.